The detail and registration screens reach their hosting window through a member called `baseMenu1`. That name reads like a designer-generated control, not the `FormBase` host that handles screen switching and supplies the logged-in staff member for the operation log. The constructors call the same object `mainMenu`, so the host has two unrelated names. I'd like one clear name for the host, matching its type, used the same way in every screen, including the member detail screen. Behaviour must not change: navigation, the operation-log entries and the early returns when no host is set should all work as they do now.

In the member detail screen, every handler first checks `baseMenu1` for null and returns early if it is missing. That covers the load handler and the Back, Apply and Delete buttons. Each button handler then writes an entry through `OperationRecorder.InsertHistory`, using `baseMenu1.LoginStaff.Name`. Navigation goes through `baseMenu1.SwitchForm(detailArgs.fromForm, detailArgs.fromArgs)` in four places: after an invalidated member, after `AskToSaveChanges` succeeds, after `SaveChanges` succeeds, and after a delete. The object is the `FormBase` passed into the constructors, which the sibling screens call `mainMenu`. The problem is only naming. `baseMenu1` looks like a dropped-in control, and the comment above the load guard repeats that name.

I'll rename it to `formBase` so it matches its type, and change the constructor parameters in the sibling screens the same way. Those screens are the staff detail, staff new, welcome and member new forms, each handing it to `base(formBase, dbServiceClass)`. The field is probably declared once in the shared base, likely `CustomForm`, so the declaration has to change there. Every remaining reference in the other screens also still needs a look. I'm choosing a plain rename over keeping `baseMenu1` with a forwarding alias, because a second name for the same object is exactly the confusion I'm removing. Inside constructors, a parameter called `formBase` shadows the field, but it is only passed to the base constructor, so nothing changes there.

In this file the work is mechanical. The null guards stay in the load handler and in all three button handlers, with the same early return. The log strings stay "buttonBack_Click", "buttonApply_Click" and "buttonDeleteMember_Click". Each `SwitchForm` call keeps the same arguments and the same conditions: the `invalidMember` shortcut, the `AskToSaveChanges` result and the `SaveChanges()` result. The comment over the load guard has to name the new member, or it will point at something that no longer exists. If any reference is missed, the build fails, so the compiler catches gaps. Designer files and any reflection or string use of the old name still need a search.

No behaviour should change, so tests should pin down what exists today. Back on an invalidated member switches to `fromForm` with `fromArgs` and does not ask to save. Back and Apply switch only when the save prompt or the save succeeds. Delete returns to the previous screen. Each click records the staff name and handler name. With no host set, each handler returns without logging or navigating.